The Utilitaires > Conversion des sociétés en bénéficiaires tool, used with the transfer module, needs its behaviour nailed down. If the user chooses to convert a selection of companies but ticks none, nothing should be written and the message "Veuillez sélectionner au moins une société." should appear. Converting all companies should then turn each company that has a bank account into a transfer beneficiary of the current company, in the group "CPT A CPT", with its account. Companies without an account should be skipped. The summary should report the beneficiaries and accounts created.

The conversion is reached from the main window. The user picks the working company in `kcbFrame1Societes`, then clicks the Utilitaires entry, which opens `FormConvComptesEnBeneficiaires`. From there they choose either all companies or a selection, and save. I still need to read the save handler to confirm what it does today when "selection" is chosen with nothing ticked. Probably it either runs the conversion on an empty set and reports zero creations, or it behaves unpredictably. The user should get a clear refusal and nothing written to SE_VIRW.

The rule I want is a guard before any database work. If the selection mode is on and the selection is empty, show "Veuillez sélectionner au moins une société." and return without closing the form, so the user can correct the choice. Keeping the form open matters for the test too. I want to switch to "all companies" and save again in the same session. That proves the refusal left the form usable and did not create half a beneficiary.

I test through the real UI with `Installation.Demarrer` rather than calling a conversion routine directly. The bug lives at the boundary between the radio buttons, the save button and the messages. A direct call would skip the path a user actually takes: selecting the company with `ComboSociete_kcbFrame1Societes_SelectionChangeCommitted`, then clicking `bbiMainMenuUtilitairesConversionDesSocieteesEnBeneficiaires`. The responder answers message boxes with OK and records their text. It rethrows anything shown in a `FormException` so failures surface as test errors. It closes the main window in a `Finally` so a failure does not hang the UI thread.

For data, I insert a second company, FILIALE NORD in Lille, with one account through `InsererCompte`. The default SOCIETE ESSAI has no account. That gives me the edge case that matters most: converting everything must still create exactly one beneficiary, because a company without an account has nothing to pay into and should be skipped. The current company is the one owning the transfers, so the beneficiary's `SOC_CODE` link must point at SOCIETE ESSAI's code, not at FILIALE NORD's. I read that code back from SOCIETE instead of hard-coding it.

The test should pin down several things. The BENEFICIAIRE row count right after the refused save must be 0. The first recorded message must be the exact refusal text. The second must contain "Bénéficiaires créés : 1" and "Comptes créés : 1". Exactly one beneficiary must be joined through SOCIETE_BENEFICIAIRE, with `BENEF_RS` "FILIALE NORD" and `BENEF_VILLE` "LILLE". Its domiciliation, joined to REPERE_BENEFICIAIRE, must carry the agency label "COMPTE LILLE", the CB, CG and COMPTE values `InsererCompte` uses, and the repère "CPT A CPT". Comparing the whole row as one string array keeps the assertion readable and catches a swapped column.

What else needs to change depends on the save handler. I have to check whether it already validates the empty selection, whether it closes itself after the message, and whether the rows it writes match the columns above, especially the group name and the owning company. I also need `radSelectionSocietes`, `radToutesSocietes` and `btnEnregistrer` reachable from the test, like the other controls the tests already drive. The module switch `modules.Virement = True` must be enough to expose the menu entry.